The hand-size cap of 12 is typed out by hand in three separate places where cards enter the hand: taking a card back from the discard pile, drawing several cards, and drawing a single card. If the cap ever changes, or an effect needs to change it, each copy has to be found and kept in step. Every draw path should read the cap from one shared value. A vaguely named local in the play-permission check should also get a clear name.

Today each draw path compares `HandCards.Count >= 12`. That covers moving a card out of `FoldCards`, the loop that draws `cardCount` cards, and `DrawOneCard`. Each shows the "手牌已满" tip at the cap. The single-card paths return, and the loop breaks so it stops partway. The comment says 12 is the hand limit used in every draw path, which makes it a rule with three copies. I'll compare against `GameData.HandCardCountLimit` in all three places, since `GameData` already holds tunable values such as `PatienceMax`. I need to confirm that member exists, or add it. I also need to check that its value matches the current 12, so behaviour stays the same. I'll keep the `>=` comparison, the tip text and the return/break choices exactly as they are. I'll also search for any other draw or add-to-hand path that still hardcodes 12.

In the play check I'll rename `e2` to `playLimitEffect`, in line with the other renames of vague locals being made across the project. Tests should pin down three things for each path. A hand one below the cap accepts a card. A full hand shows the tip and adds nothing. A multi-card draw stops exactly at the cap.